The code that splits the Info message (`_omdaten.Daten2`) across the five message labels is hard to read. Its locals have one-letter or cryptic names like `i`, `l`, `l2`, `z` and `k`, so it takes effort to see which one counts words, which holds the current line text and which tracks the target label. Anyone who has to fix or extend the line-wrapping has to reverse-engineer it first. I want the same logic with self-explanatory names and comments to match. What is shown on screen must not change in any way.

Today the method splits `Daten2` on single spaces into `l`. If the text is longer than 35 characters, it walks the pieces as `l2`, skipping empty ones, and appends each word plus a space to `z`. `i` counts words in the current line. When it reaches 3, `k` advances and a switch writes `z` into `lblMessage` through `lblMessage5`. `i` is reset to 0 before the switch and `z` is cleared after it, so the following `i++` starts the next line at 1. After the loop, `k` advances once more and the leftover partial line goes into the next label. None of this is wrong. The problem is purely that the names carry no meaning.

I'll rename the locals to match the German domain vocabulary already used here (`_omdaten`, `Daten2`). `l` becomes `wörter`, `l2` becomes `itemword`, `i` becomes `anzahlWörter`, `z` becomes `allmsgstring` and `k` becomes `zeile`. `zeile` reads naturally as the label or line index in both switch statements. The comment explaining the reset-to-0-then-increment trick names the counter directly, so it has to be updated to `anzahlWörter` too, or it will point at a variable that no longer exists.

The code suggests a bigger cleanup. The two switch statements are identical and could be folded into a helper that maps a line number to a label. I'm deliberately not doing that now. A pure rename is trivially reviewable and cannot change behavior, while restructuring would mix in real logic changes. That can come separately. `ö` is a legal C# identifier character, but the file's encoding has to preserve it when saving. These are method locals, so no other file is affected. I still need to check the rest of the method, probably the branch for texts of 35 characters or fewer, for any remaining use of the old names.

Since behavior must be identical, a test should pin down the existing outcomes. Text of at most 35 characters goes unchanged into the first label. Ten words give lines of 3, 3, 3 and 1 words. A word count that is a multiple of three leaves the next label with empty text. Repeated spaces don't produce empty words. Full lines beyond the fifth label are not displayed.